A few method names have typos: the trap block's jump-on handler is spelled "Jumpl", and the stage spawn hook is spelled "OnPlayeSpawned". The misspellings make the code harder to search and read. They should be spelled correctly, and behavior should stay exactly as it is.

In TrapBlockInstanceScript, the private handler OnPlayerJumplOn is subscribed to platformController.EventOnPlayerJumpOn in Init. The handler unsubscribes itself after firing, so the traps trigger only on the first landing. Renaming it means the method, the subscription and the unsubscription must all use the same name. If the -= referred to a different method than the +=, the handler would stay attached and the traps would fire on every landing. Since it is private, nothing outside this class should reference it.

The spawn hook is the same kind of typo, but it crosses files. Stage declares the virtual OnPlayeSpawned, StageScaloni and PlatformStage override it and call base, and PlayerInstanceController calls it. All of them have to be renamed together. A missed override would hit a compile error, because override needs a matching virtual. Other Stage subclasses probably need a look too. A test should check that traps still fire only once and that stage spawn setup still runs.